The TipoProgressione enum carries several alias names for each of its three behaviours, such as PROGRESSIONE_PARZIALE, SUM, RIGHE and immediata. Callers mix these aliases freely, which makes the progress logic hard to read and search. Each behaviour should have a single name, and every caller should use it.

In this form, reading starts by calling visualizzaProgressione once when progressione equals PROGRESSIONE_PARZIALE. Inside the table loop it calls it again before each tab when progressione equals PROGRESSIONE_TABS. In the enum those names are just aliases: PROGRESSIONE_PARZIALE for layout (1) and PROGRESSIONE_TABS for righe (2). Sibling forms compare against the same values through other aliases (SUM, RIGHE, immediata), and constructors pass NESSUNA or UndefinedProgression. I'm cutting the enum down to nessuna, layout and righe. Every alias use then has to point at the base member or it stops compiling.

Since the aliases hold the same numeric values, this is purely a rename, and the behaviour of both checks stays the same. I'm keeping the lowercase base names and dropping the uppercase ones, because lowercase is what the enum defines as the real members.

Other files and the comments that mention SUM or RIGHE need the same renaming. Any leftover reference probably shows up as a build error. A test should check that progress is polled once in layout mode, once per tab in righe mode, and never in nessuna mode.